Three things misbehave. A one-shot smoke sprite sheet played at a high frame rate can jump past its last frame (35). It then never gets destroyed and its object lingers. With clipping avoidance on, the camera rig should keep its zoom when nothing is under it. Helpers.RandomNumber over a fractional range such as 0 to 1 should return a fraction strictly inside it. I want all three fixed and covered by tests so effects clean up and the camera and randomness behave predictably.

SpriteSheet.Update computes index as elapsed time times _fps, modulo the frame count. Destruction hinges on _lastIndex reaching exactly 35. When the frame rate outruns the game's frames, one Update can step from 34 straight to 36 or beyond. Frame 35 is then never recorded, the index wraps, and the object never goes away. I'll clamp elapsed time times _fps to 35 with Mathf.Min before the modulo. The index then stops at 35, that frame is shown once, and the existing check ends the object. I could instead test for index >= 35, but the clamp keeps the documented rule intact. With fewer than 36 frames, 35 modulo the count never equals 35, and the clamp freezes the index, so the object just stays rather than looping. The class comment should say that. A test should build a 6x6 sheet at 46 fps on a bare GameObject with a MeshRenderer, wait 1.2 seconds, and assert the object is gone.

The other two fixes live elsewhere and still need a look. Probably the camera control changes zoom during a swipe even when there is nothing to clip against. A test should enable avoidClipping on the CameraControlNew found on "CameraRig", swipe 0 100, and expect " zoom 12" in the output, then restore the flag. RandomNumber probably truncates to whole numbers. A test should pin a 0 to 1 draw strictly between the bounds.